The system label controller no longer builds. When it registers or clears a label row, and when it checks whether a label's relation is "not related, remain", it names the registration, relation, label name and CPU ID columns by identifiers that the column ID enumeration does not provide. When it creates the system label project, it assigns the system label application type to the project record without a conversion the compiler accepts. The controller should compile again and behave exactly as intended: the same columns get written and read, in the same order, and projects get the system label application type.

Today the registration path builds a list of column updates for one row. It starts with the registration status, then adds the relation column when the status maps to a relation through GetRelationFromSettingStatus. When the status is None, it also resets the relation to DirectAssing, blanks the label name, zeroes the CPU ID and the object number, and applies the whole list in one UpdateSystemLabelColumnData call. Further down, the "not related, remain" check reads the relation column through GetSpecifiedColumnData. All of these refer to COLUMNID_LIST members named SYSTEMLABEL_REGIST_FLAG, SYSTEMLABEL_RELATION_FLAG, SYSTEMLABEL_NAME and SYSTEMLABEL_CPU_ID. The compiler rejects those names.

The cause is a naming mismatch with the enumeration. It identifies those columns as COLUMNID_REGISTSTATUS, COLUMNID_SYSTEMLABEL_RELATION, COLUMNID_SYSTEMLABELNAME and COLUMNID_SYSTEMLABEL_CPUID. SYSTEMLABEL_OBJECT_NO is referenced in the same block and I leave it alone. I should still confirm that it really resolves, since it follows the old naming pattern. The project creation code has a related problem. APP_TYPE_SYSTEMLABEL is assigned directly to ProjectDataref.lAppType, an int field, and the compiler does not accept this without an explicit conversion. APP_TYPE_SYSTEMLABEL is probably an enum member or some other non-int type.

I could add alias members under the old names to the enumeration, or change the type of lAppType. Both would touch shared definitions that other code depends on, to fit one consumer. That consumer is the one out of step. So I keep the fix inside this controller: point each call at the enumeration's actual member, and cast the application type to int where it is stored. That is the same cast style the file already uses when passing column IDs and status values to CreateOneColumn.

The risk is choosing the wrong member, for example mapping the registration flag to a different status column. That would compile but write the wrong cell. So I match each reference by meaning. The registration-status column gets the setting status. The relation column gets either the relation from GetRelationFromSettingStatus or DirectAssing when clearing. The name column gets an empty string. The CPU ID column gets zero. The relation read in the NotRelatedRemain check must use the same relation member as the writes, or the check silently returns false. The redundant (COLUMNID_LIST) cast in that call is harmless, so I leave it. The order of the batch, with registration first, must not change, because the comments rely on it.

For the cast, I need to check that the underlying value of APP_TYPE_SYSTEMLABEL is what AddProjectV2 expects as an integer. If it is an enum, the cast yields its numeric value, which is presumably the intended application type code. I should also search the rest of the controller for other uses of the old column names or uncast uses of the application type. The parts of the file I am working from are not the whole class.

A test should clear a registered label, setting the status to None, and verify the single update batch. It should hold the registration status first, then the relation set to DirectAssing, an empty name, a zero CPU ID and a zero object number, each under its intended column ID. A second case should set a status that maps to a relation and confirm that the relation column carries that value. A third should confirm that a row whose relation is NotRelatedRemain is reported as such. Project creation should be checked to pass the system label application type value to AddProjectV2.